The scene setup that attaches the paddle controller and brick generator for each level has three near-identical branches. They differ only in which level-specific classes get added: PaddleController/Paddle2Controller/Paddle3Controller and BricksGenerator/Bricks2Generator/Bricks3Generator. Each branch sets the same paddle speed and the same two brick prefabs. Please collapse this duplication so that adding or adjusting a level doesn't mean editing three copies. The resulting scene must be identical for every level number.

Right now the method builds both brick prefabs up front into locals. It then branches on `number` three ways. In each branch it adds the level's paddle controller and sets `paddleSpeed` to `Speed`, then adds the level's generator and assigns `orangeBrick` and `blueBrick`. The `else` branch catches any number that isn't 1 or 2, so everything from 3 up gets the third set of classes. The only variation is the concrete type, because these classes apparently share field names without sharing a base type that declares them. That's why a cast to a common interface isn't available without touching those other classes.

I'll keep the type selection as a nested conditional and route the field writes through `dynamic`. The ternary needs a common type, so I cast the middle arm to `MonoBehaviour`. The `dynamic` binding then resolves `paddleSpeed`, `orangeBrick` and `blueBrick` at runtime. The cost is that a misspelled or missing field becomes a runtime binder error rather than a compile error, which a short comment should flag. `dynamic` also needs the C# runtime binder to be referenced, so the project setup probably needs a look. `Prefab` now runs inside the assignments instead of into locals, but it's still called once per brick colour, in the same order. A test should check, for numbers 1, 2 and 3, that the right component types are attached with the expected speed and prefabs. It should also cover a number above 3 still falling through to the third classes.